The debug targeting overlay builds its quad mesh with a loop counter named `n2`. That name sits right beside the normals array `n`, so lines like `n[4 * n2]` are easy to misread, and the name says nothing about what it counts. The alpha calculation in `FindVertexColor` also carries a redundant double cast on a float literal. A few other files divide by a value that is already converted to float and convert it again anyway. Please make this code easier to read without changing what the overlay draws or what the computed values are.

In the mesh-building method of `DebugTargeting`, a counter called `n2` runs from zero upward. The loop index `i` walks `entries` backwards so that removing an expired entry does not skip entries still to be visited. For each entry, `n2` picks the slot in the arrays: four vertices, four colors, four normals, four UVs and six triangle indices. The arrays are sized `4 * count` and `6 * count`. The counter is the quad index, but its name does not say so. It also sits directly beside the normals array `n`, so a line such as `n[4 * n2 + 1]` reads like a typo or a two-dimensional lookup.

I am renaming it `quad`. I chose that name over something like `index` or `slot` because each value of it stands for exactly one quad, and every array offset is built from a multiple of it. The existing comment above the loop names the counter, so it has to change with it. Otherwise the comment points at a variable that no longer exists. Everything else stays exactly as it is: the winding (0, 2, 1 / 0, 3, 2), the normal facing (0, 0, -1), the UV corners, and the post-increment after the triangle indices are filled. The comment about `TimeLeft` and expiry also stays.

In `FindVertexColor`, the alpha is computed as `(byte)(((float)127f) * entry.TimeLeft / Duration)`. `127f` is already a float, so the inner cast and its parentheses do nothing. Taking them out leaves `(byte)(127f * entry.TimeLeft / Duration)`. The arithmetic keeps the same order and the same types, so the resulting byte does not change. That includes whatever happens near the bounds when `TimeLeft` reaches zero or passes `Duration`. I am not touching that behavior here.

The same clutter appears in two other places. In the campaign spline code, `(float)levelIndex / (float)totalButtons` already becomes float division once the left operand is cast, so the right-hand cast can go. In the debug storage readout, `(float)amount / (float)kvp.Value` is the same case. C# promotes the other operand when one side is float, so both results stay identical. The division-by-zero guard around the spline division, `totalButtons > 0`, stays in place. So does the comment saying the storage percent may go above 100.

These are purely cosmetic changes, so the main risk is a careless rename. A missed occurrence would fail to compile, which is easy to catch. A worse slip would be rewriting `n[` as `quad[` or the reverse, which might still compile if the types happened to line up. I will compare each rewritten line against its old form to make sure only the counter name changed and the array names stayed put. The value `4 * quad` also has to still be written into the triangle buffer `t`. It must not be mixed up with `6 * quad`, which is only the position in `t`.

As a test, I would build the debug mesh for a few entries with different bounds, sides and remaining times. I would then check that the vertex, color, normal, UV and triangle arrays match what the old code produced, entry for entry. That should include one entry that expires during the pass. I would also check that alpha values at a few `TimeLeft` fractions come out the same. For the spline and storage changes, a quick check that `splinePosition` and `percent` keep their old values for a handful of inputs would be enough.